The Second Life controller only works with a bot server at a fixed local address, and its callback channel always uses a fixed port. That makes it impossible to point it elsewhere or to run it beside other instances or tests. Connect also ignores the location, sim name and teleport-home values it is given; they appear only in the log. On top of that, the agent started by the launch manager never hears the bot's movement: object sightings, position changes and path results. The server type should be configurable through the "BotServerUrl" and "CallbackPort" app settings, should honour Connect's arguments, and should pass movement events through to the running agent.

Today `OsServer` registers a TCP channel bound to 127.0.0.1 with a literal port of 10006 and asks for a proxy at a literal URL on port 9010. Nothing can change either value. A test cannot start its own bot server on a free port and point the controller at it, and a second installation cannot move off those numbers. I want two public static values, read from the app settings "BotServerUrl" and "CallbackPort" and falling back to the current literals, and `OsServer` should use them. Keeping them as settable statics also lets a test assign them directly before first use. That matters because `OsServer` is created lazily and only once, so any change has to happen before the first call. One caveat: the port is read with `int.Parse`, so a malformed setting fails when the type initialises rather than later.

`Connect` has the same kind of gap. Its own summary says the location, simName and teleportHome arguments only affect logging. The queued `Login` call builds its values from `Avatar` and the matching server entry. I will make the arguments win when they are given. A non-empty simName comes before `Avatar.Sim` and then `server.DefaultSim`. A non-null location comes before `Avatar.Location` and then the server's default positioner. teleportHome is OR'd with the avatar and server flags, so passing false cannot switch off a teleport-home that the avatar or server asks for. Calling `Connect()` with no arguments therefore behaves exactly as before. The summary comment must be rewritten to match.

The larger missing piece is movement. The bot server can report sightings, position updates and path results, but nobody subscribes. I will give each controller an activity finder, built in the constructor right after `_initialized` is reset. In the subscription step, after `SubscribeAgent`, I will queue a second server action that calls `SubscribeMovement(AgentId, ActivityFinder)`. Queuing it the same way keeps it on the server thread and after the agent subscription. The finder is handed to a remote server, so I still need to check that it is marshalled by reference and stays referenced locally, the way `_agentCallback` is.

The agent that should hear these events is the launch manager's controller, not this one. I considered turning `SlController` itself into that controller. That would mix two roles, and other code probably still expects it as the avatar controller. Instead the server type will wrap it in a separate agent controller that sets a `Runner` back-reference and reuses the same finder. `SlController` then gets small `OnObjectSpotted`, `OnPositionChanged`, `OnPathGenerated`, `OnPathError` and `OnPathFinished` methods that forward to `Runner` with a null check. When no runner is attached, such as a plain avatar lookup, the events are simply dropped rather than throwing.

Alongside this, the server type needs a MEF export so it is found as a plug-in. Its agent factory returns the wrapper, whose `Start` logs in first and whose `Connect` and `Disconnect` delegate to this controller. Appearance and stop calls are not offered by the bot server, so the wrapper reports them as unsupported. Some IKVM-generated classes elsewhere need fully qualified `global::System` serialization types so they compile next to the new `System.Configuration` use.

A test should start a bot server in process on a free port over a small simulated region and assign the URL and port statics before anything touches `OsServer`. It should find the server type through the plug-ins and check that it returns the same controller for the same avatar name. It should connect with an explicit location and sim, then check that "LoginFinished" arrives and `IsConnected` holds. It should also cover the fallback to the avatar's and server's defaults, and confirm that movement reports from the bot reach the runner.